Several helpers return unnamed tuples, so callers read `.Item1` and `.Item2`. In the map page reader tests, `Read(reader, bigMap).Item1` gives no hint that it is the big-map flag. Tuple elements across the codebase should carry names, so that call sites say what they read and mistakes are easier to spot. Behaviour should not change.

In this test file, the private helper `Read` returns `(bool, MinimapHudAnchor)`. The round-robin test checks `.Item1` in `Assert.Contains` and `Assert.DoesNotContain` over ranges of 8, 20 and 2 reads. A reader has to open the helper to learn that `Item1` is the big-map flag. The fix is to name the elements `BigMap` and `Anchor` in the return type and have the three assertions read `.BigMap`. Naming them in the signature is better than deconstructing at each call. The `Select` lambdas stay one-liners, and the helper's own return statement can stay as a positional tuple. Other callers that might use `Item2` still need a look, though `Item1`/`Item2` keep compiling after naming anyway.

The same cleanup goes through the rest of the project. `GunsmithCatalog.Read` becomes `(Catalog, Bytes)`, `ReadGroup` becomes `(Digit, Last)`, the minimap session's tracker result gets `markers`, and the fingerprint edge search names `best`. Tuple names are compile-time only, so runtime behaviour is unchanged. The existing assertions already cover the round robin, and no new test is needed beyond confirming everything still builds and passes.